The shell's view models still lean on generic validation and binding infrastructure that now lives in its own shared Csc library, apart from the product code. The NTP server settings page has to build against that split and keep its base page type product-specific. Host-name checking must behave as before so server clock settings still validate correctly.

NtpServerViewModel derives from CscPageViewModel and reaches the host-name check through a partly qualified Infrastructure.Validation.ValidationHelpers. Inside the Garvanex.Shell namespace, "Infrastructure" resolves against the enclosing Garvanex namespaces, so once the validation helpers move under Csc.Infrastructure that reference either fails or binds to the wrong place. I name Csc.Infrastructure.Validation.ValidationHelpers in full rather than adding a using directive. That keeps it unambiguous next to any Garvanex-side Infrastructure namespace, and it matches how the mail server test dialog and the audit report view model are being updated. The page base moves to GarvanexPageViewModel, so the product page type no longer carries the library prefix. I still need to check that it exposes the same AddValidationRule overloads and ICSObjectPageViewModel support.

The rule itself must stay as it is. It checks the host name only when ConfigMode is Manual, and it treats a null NtpServer as an empty string. A test should show that an invalid host fails only in Manual mode, and that a null name is checked without throwing.